Operators handed back to the DA operator queue, and those built to fill it, can keep their database connection open. Dequeue sets the connection string on a reused operator, which needs a closed connection, so reusing a pooled operator can fail. Every queued operator should hold a closed connection.

The queue code is meant to close each operator before queuing it. The comment at creation already says Pooled is off for the Close that follows. Yet the creation path sets `obj.Pooled = true` right after `Open()` and before `Close()`. The return path calls `objRet.Close()` with whatever Pooled value the operator carries. As I read it, Close with Pooled on probably leaves the connection open. Then, when dequeue later assigns the connection string, it meets an open connection. So the fix is to have Pooled false at both Close calls. At creation I drop the assignment. On return I set `objRet.Pooled = false` just before `Close()`.

I keep Close itself unchanged, because other callers probably rely on the pooled behaviour. Operators still inside a transaction skip the close and stay as they are. I still need to check whether dequeue sets Pooled again after it assigns the connection string. A test should fetch an operator from the queue, return it, fetch it again and run a query. It should also assert that queued operators are in the Closed state.